The SaleStore test classes carry labels like J1 to J10, both in their class summaries ("J3 and J4: store-sale processes…") and as prefixes on test method names (J3_PutInStorage…, J4_EndAndDelete…). These labels refer to a numbering scheme that the code does not explain, so readers and test-runner output carry an unexplained code. The test names and summaries should describe the behaviour on their own, without the J-number labels. The store-sale tests come first, and the other test classes should get the same cleanup so the suite stays consistent.

The store-sale test class covers processes of type 200300, whose running delivery is reversed into the seller's storage when PROINT_NEXTID is set. Its summary opens with "J3 and J4:". Its facts are named J3_PutInStorageReversesTheDeliveryIntoSellerStorage, J3_PutInStorageSumsTwoDetailsOfOneStockItem, J3_PutInStorageWithoutNextIdLeavesTheSellerAlone, J3_PutInStorageThatFailsRollsEverythingBack and J4_EndAndDeleteRemoveTheDeliveriesOnlyWithNextId. The part after each prefix already states the behaviour under test, so the J-number adds nothing a reader can act on. It also groups tests by an external numbering instead of by what they check.

I drop the prefixes and keep the descriptive remainder unchanged. I considered renaming more broadly or turning the labels into xUnit traits, but nothing in the code consumes these labels. Keeping them in another form would preserve a code that still goes unexplained. The summary only loses its lead-in; the description of 200300 processes and PROINT_NEXTID stays word for word. Test bodies, SetUp calls and the inserted rows are untouched, so behaviour does not change.

The same J-labels appear in ArchiveTests (J1, J2), LossProfitTests (J5, J6) and CommonTests (J7 to J10, including two J10 tests). I rename those the same way so no class keeps the old scheme. Both J10 tests in CommonTests already end in distinct names, so removing the prefix does not make any two methods in the same class share a name. Anything that filters tests by the old names, such as a CI filter or a script, probably needs a look. No new test is required. The suite should still build and discover the same number of facts as before, now under the new names.